In the news window (Nyheder) most controls do nothing. Clicking the phone, printer, teaching, links, shift-sheet, shifts-for-sale, own-data and write buttons or menu items has no effect. Ticking the favourite box or the department box does nothing, choosing a room changes nothing, and the timer never fills in the user fields. The phone button should open the read-only phone list. The wish-plan and check-in/out menu entries for each plan also need to open the right plan. This window is the main entry point, so all of this has to work again.

The handler methods in Nyheder are all present and have the right signatures. Foretruknebox_CheckedChanged, Tlf_Click, Printer_Click, RumBox_SelectedIndexChanged, Afd1_CheckedChanged, Timer1_Tick, the tool strip item clicks, Timeroutbutton_Click, Overskrift_TextChanged, Skrivalleknap_Click and Skrivenknap_Click all exist. None of them has a Handles clause, though. As far as I can tell, nothing connects them to their controls, so the events fire into nothing. That matches the complaint: the bodies look correct but never run. Plan_wish and AdminPanel show the same pattern with their button clicks and filter boxes, so the same fix goes there too.

I'll add Handles clauses to each method rather than a block of AddHandler calls in the constructor or Load. Handles keeps the wiring beside the method, and that is the style the rest of the project uses. It only works if each control field is declared WithEvents. Designer-generated fields usually are, but I still need to check Foretruknebox, Tlf, Printer, RumBox, Afd1, Timer1 and the menu items. I also need to confirm that nothing else already attaches these handlers by AddHandler. If something does, adding Handles would make every click run twice. That matters most for Printer_Click and for the handlers that open forms.

Tlf_Click currently closes and reopens Telefon. The phone button should show the read-only phone list, so it will target Telefonreadonlytxt with the same close-then-show pattern. I have to make sure that form exists under that name.

The per-plan menu entries are different. They are probably built at runtime, one item per plan with the plan id stored in Tag. Handles can't reach those items, so I'll write three plain handlers that read sender.Tag. One opens Plan_Wish_Planner with plannr set from CInt of the tag. One opens the user's own Plan_wish with Plannr set from the tag text. One creates a new UserCheckInOut with Plannr set from the tag. The code that builds these items then has to attach them with AddHandler, and that code still needs a look. The late-bound sender.tag relies on Option Strict being off. CInt will throw if a tag is empty or not numeric, so the builder must always set a numeric tag. Plan_wish.Close() is called without a Created check, unlike Plan_Wish_Planner.Close() in OpenWishPlan. I need to check that this is harmless when the form has never been shown.

Once these handlers are wired, some behaviour starts running for the first time, and it should be checked. Timer1_Tick will write Logon_user.Bet and Afd into TextBox1 and TextBox2 on every tick. Afd1_CheckedChanged will overwrite all the group boxes from the department state, which is what its summary says. Foretruknebox_CheckedChanged sets Checked itself and so raises itself again. Its comment says the guard at the top makes that second call exit, and I want to confirm that with a real grid row selected. Overskrift_TextChanged calls Timeroutbutton.PerformClick. That only raises Click while the button is visible and enabled, so the idle reset depends on the button's state.

For testing, I'll click each button and menu item in Nyheder once and confirm its target opens exactly once. I'll toggle the favourite box to check that the stored value moves between "-12-" forms without looping. I'll change the room and department boxes and watch the a1b1-style boxes follow. Then I'll open each per-plan entry and check that the opened form carries that plan's id. I'll repeat the same single-fire check on the Plan_wish and AdminPanel buttons, including SHFButton_Click, which is wired to SHFSaldi.